When the hero archive description config is loaded from a text file with key-only reading turned on, rows are left unread. Lookups for those rows then fail and return null, because a deferred read needs the binary file. Every valid key should resolve after a text load.

Init currently calls item.ReadItem(m_tf, m_readKeyOnly). In key-only mode it records itemData.Line = m_tf.CurrentLine and leaves the row unread. GetConfig's doc comment says unread rows are read on first lookup, which needs the binary file, and that a text load never leaves rows unread because Init marks them read when not key-only. That guarantee fails when m_readKeyOnly is true: this path, probably the text load, leaves partial rows that GetConfig cannot finish, so it returns null for keys that exist.

I could try to teach the lazy path to re-read from the text file. But the text reader already sits on the line, so it is simpler to always pass false to ReadItem and set itemData.ReadAlready = true in the key-only branch as well. I keep recording Line in case other code uses it, which still needs a look. I will reword the GetConfig comment to say Init reads whole rows and marks them read. A test should load text with key-only on and check that GetConfig returns a fully populated item for every key, and still null for unknown keys.